A checking pass in FluidTools throws a null reference when the project has no destination virtual circuit. It should tolerate the missing circuit and carry on. It should also run its component check against the checked components alone, not a separate circuit.

Right now the loop that resolves texts ending in _f3ff6_ walks prj_vcirc.Components directly. When prj_vcirc is null, that loop throws. I want a null prj_vcirc to act like a circuit with no components, so no global object is matched and nothing crashes. I'll use an inline conditional that falls back to an empty _c162_<FTComponent> collection. That avoids wrapping the whole block in an if, which would change the nesting of the surrounding matching code. It also keeps the other branches that handle the text running as before.

The second call site hands _f1aca_._fdac_ as the circuit argument to _f1d12_. It should pass null instead, with a cast to FTCircuit so overload resolution stays unambiguous. The remaining arguments stay as they are, starting with checked_components from _f14db_._f1375_(), null for _c165_[], and 1.0d. This probably relies on _f1d12_ accepting a null circuit, and I still need to check that inside it. A test should run the check with no virtual circuit and confirm no exception is thrown. It should also confirm that _f3ff6_ texts then stay unbound.